The comments in the title comic script, like those elsewhere in the project, are heavier than the code needs. They narrate behaviour the code already shows and can drift out of date. The comments should be trimmed to the one non-obvious reason worth keeping.

Right now `Comic` carries a class-level summary describing what it does. It says its canvas starts up covering the title, that `StartComic` fades the panels in one by one and then fades the canvas away, and that a replay can be skipped with Confirm or Cancel. The `CLEAR` field also has a three-line XML summary. Most of that restates what the methods and the constructor arguments already say. "Zero alpha" is plain from `new Color(1f, 1f, 1f, 0f)`. If the skip or fade behaviour changes, the prose becomes wrong without anyone noticing.

I could keep the summaries and just tighten them, but the class summary has no "why" in it worth saving. So I drop it entirely. For `CLEAR`, the useful part is why the colour is white rather than black: a later alpha-only fade then shows the panel at its own colours. I keep that as a single line comment.

Nothing about runtime behaviour changes, and the value of `CLEAR` stays the same. No test is needed beyond confirming the script still compiles. I'm giving other scripts, such as `LoadingManager`, the same trim so the comment style stays consistent.